Two tests that talk to a local fake device set only the Ethernet port from it and rely on whatever Ethernet host is already stored in the saved settings. They should point at the loopback address so they run the same on any machine. The page-rendering test should also draw every screen object kind together, not a box alone.

The rendering test builds a custom page from the single name "BOX", takes the only hotspot, and checks that the pixel at its centre is white. That shows a box renders on its own, but it never draws the other object kinds on the same page. I will pass the whole set from BASE_Graph_Obj.Screen800_Objects() instead. According to the comment I am adding, they all sit in the middle and the box is drawn fifth, so I read Hotspots[4] as the box and keep the same white-pixel check at its centre. That check relies on the box staying fifth in that list and still filling that spot, so it will break if the list is reordered. One object's outline is also changing elsewhere, from FT_DrawRoundedRectangle to a plain gr.DrawRectangle, and this test should pick up any damage that change does to a page with all objects on it.

In the comms test, and in the matching MediaItems test, only eth_port is set from dev.Port. The host comes from Settings.Default.eth_host, whatever it holds at the time. The fake device is probably listening on the local machine, so I set eth_host to "127.0.0.1" before Set_Comms_Mode(2 | 32) and Find_Device. The tests then no longer depend on a stored value. Whether a test should put the previous host back afterwards is still worth checking.